When a blip group spawns, every member currently gets the group-wide MP number instead of its own per-blip value. Members should spawn with their individual MP number, so grouped spawns behave the same as single spawns with that MP assignment.

Inside the group-spawn loop, each member is spawned through SpawnBlip with blipPosition and the group's type, rotation and state. The MP argument is blipGroupMPNum, though, so every member gets the group-level value. There is already a per-blip blipMPNum that is probably set for each entry as the loop runs, and that is the value the member should carry. The fix is to pass blipMPNum in that slot and leave every other argument as it is, including the hard-coded true for instant spawn, which the nearby comment says is intended.

I should check that blipMPNum is actually set for the current member before this call and isn't stale from an earlier blip or spawn. I also need to confirm that nothing else depends on blipGroupMPNum for these members. A test should spawn a group whose members have different MP numbers and assert that each spawned blip keeps its own number.